The equation classes look up symbol display names through a standalone symbols type that is not tied to the AISC 360 nomenclature class that turns them into text. The symbol identifiers should belong to that nomenclature, so each lookup plainly says which nomenclature the symbol comes from. Every equation in the family has to follow the same convention, including the minimum stiffener thickness equation (DG4 Eq. 3.15, AISC 358 Eq. 6.9-13/6.9-14). The goal is a cleaner and less ambiguous structure. Both compilation and the text written to the calculation log must stay exactly as they are today.

This equation logs the minimum stiffener thickness as the larger of t_wb times F_yb over F_ys and h_st over 0.56 times the square root of F_ys over E. There are two branches. One wraps the expression in a TimesFactor multiplier and the other does not. Each calls AddEquationToLog with a format string and a string array. The first six entries are formatting tokens such as "~*s~" and "~Unit1~". After them come the display names, with the TimesFactor value placed among them in the first branch, and then the formatted values. The display names are built by EquationNomenclatureAISC360.DisplayName, which today takes members of a separate Symbols type: MinThicknessStiffener, ThicknessWebBeam, YieldStrenghtBeamWeb, YieldStrenghtStiffener, HeightStiffener and ModulusOfElasticity.

The need is structural. The symbol identifiers are being gathered under the nomenclature class itself, so the free-standing Symbols reference should no longer be used. My plan is to qualify each symbol as EquationNomenclatureAISC360.Symbol. That puts the owner in plain view at every call site, next to the DisplayName method that consumes it. The related equation files, for the stiffener thickness under DG4 Eq. 3.16, the plastic hinge distance and the Euler stress, get the same rewrite. Keeping the pattern identical across files matters more to me than shorter lines.

I could add a using alias or a using static directive and leave the short Symbols. prefix alone. That would shrink the edit, but each file would then hide where the symbol lives, and a reader could not tell which nomenclature a name resolves to. Since several standards may end up with their own nomenclature classes, I prefer the explicit qualification, even though the argument lists get long.

The array order is the part I must not disturb. The format strings use positional placeholders: {6} through {12} in the TimesFactor branch and {6} through {11} in the other, with the values following. If one display name slips a slot, the log prints the wrong symbol with no compile error. So I swap only the qualifier and keep every element where it is. The member names also stay exactly as they are, including the misspelled YieldStrenght entries, because they have to match the existing enum members. Fixing that spelling would be a separate rename that touches the nomenclature's name lookup. The format strings, the DataType arguments to ToSmartString and the reference text "DG4 Eq. 3.15, AISC 358 Eq. 6.9-13, Eq. 6.9-14" all stay the same.

Elsewhere, other equation files are renaming priority values at the same time: Important becomes High and MightBeImportant becomes Low. This file's calls pass no priority argument, so nothing changes here on that front. Every other reference to the old Symbols type across the project still needs a look so the build does not break partway through. The nomenclature class probably needs its display-name mapping keyed on the new nested type as well.

The check worth having is that both branches produce the same logged string before and after the change for fixed inputs. That covers one case with a non-unit TimesFactor and one without, and it should assert the symbol names come out in the expected positions. A compile of the whole equations namespace, with no leftover references to the old type, completes the picture.